A metadata frame whose rule name contains the word "Event", such as "Event hall", is taken for an event notification. It fails to parse as one, and the failure escapes the message handler. Such a message should raise no alarm, and its frame should still be drawn. Separately, when the metadata playback source fails, it is only dropped; it should be closed as well.

The handler treats any message for which message.Contains("Event") is true as an event notification. It deserializes the message as CommonAnalysisEvent.MetadataStream and walks obj.Event.NotificationMessage.Message.Message.Source looking for the first item named Rule. A frame whose rule is called "Event hall" passes that substring test but is not an event. The cast probably yields null, or the chain hits a null member, and the exception goes up to the caller. The narrowest fix is to wrap the deserialize-and-walk in a try and pass over anything that fails, the same way the code already passes over a shape that fails to parse. I could tighten the Contains check toward the notification element instead, but a catch also covers any other malformed event, and it keeps the existing "first Rule only, then break" behaviour unchanged.

In the playback-source catch, the source is set to null so that the next recorded image builds a new one. Nothing closes it first, so I call Close() before dropping it. A test should send a frame with the rule "Event hall" after a real alarm, then check that the drawn rule names are exactly { "Event hall" } and that AlarmCount stays at 1.